The example program's container resolves application versions, plugins and the experiment, audit-trail and archiving factories. It cannot resolve the repositories for system settings, instruments, legacy MDx cyclers, optical configurations, rotor types, shoot locations, firmware versions, local settings, QIAsymphony auto-import errors or report profiles. Anything that asks for those interfaces, including a persistence test harness built on the program, fails at resolution time. Those repositories should be resolvable the same way the existing ones are.

The composition root registers IPersistenceInitializationService as a container-controlled singleton. After it come IApplicationVersionRepository and IPluginRepository with the default transient lifetime, then the experiment, audit-trail and archiving factories. The settings and instrument repositories have no mapping, so Unity has nothing to build for ISystemSettingsRepository, IInstrumentRepository and the rest. New tests want to resolve these through the program fixture and read back rows they flushed to MariaDB. For example, they check that GetSystemSettingsPrefetched initializes every section. So the registrations have to exist.

I'll add them next to the other repository registrations, transient like the rest. They probably get their session from the session factory's current session, so nothing should be cached across units of work. Registering the concrete types in one place keeps the harness and the program on the same wiring. I still need to confirm that each concrete class, including LegacyMDxCyclerRepository and QIAsymphonyAutoImportErrorRepository, has a constructor Unity can satisfy. The object-model fields they query also need NHibernate mappings. A test should resolve every one of these interfaces and read stored data back through it inside a rolled-back transaction.